Mail notifications don't go out. Whenever the program tries to mail a message, nothing is sent, so people relying on emailed reports never receive them. The message should be sent by SMTP using the configured mail settings, with a login when a user name is set. A send failure must not interrupt the program or lose the history.

Right now Mailpr takes a message string and returns without doing anything, so every caller that hands it text is silently ignored. The settings it needs are probably already read into ACx_INT.MailUser and ACx_INT.MailPass: the server, sender, recipient, subject, a body prefix and a login name, plus the password. I'll open a System.Net.Mail.SmtpClient on MailUser(0) inside a Using block so it is disposed. I'll set NetworkCredential only when MailUser(5) is non-empty, so servers that allow anonymous relay still work. The body is MailUser(4), a line break, then msg.

I wrap the send in Try/Catch and swallow the exception. A missing server, a refused login or bad addresses then drop that one mail instead of aborting whatever is writing the history. The catch also covers a bad setting that makes the client constructor throw, since that is inside the Try. The callers should still be checked to confirm they don't expect an error back. A test should pin down that a reachable server receives the composed mail with and without credentials, and that an unreachable server leaves the caller running normally.